The cargo elevator's current stop index is set only at the end of the move routine, after its tweens and their completion callbacks are set up. Anything those callbacks trigger before the routine returns can see a stale stop. The index should name the target stop from the start of the move.

Today the move routine reads the stop transform's local position, picks an ease, and on a mid-travel retarget plays the impact sound and kills the running tweens. It then starts the new tweens with completion callbacks and only at the very end writes currentStopIndex = stop. The comment says the index is meant to change at once, not on completion. But any code that runs while the tweens are being built probably sees the old stop. That could be a completion callback that fires right away, for example on an instant move, or a command it sets off. The late write could even overwrite an index that such a nested move has already set.

I move the assignment to just after newPosition is read, before the ease choice and the tween setup, and keep the comment with it. The bridge's move routine has the same shape, so its currentState assignment gets the same fix. A test should check that a callback or command fired during the move sees the new stop. It should also check that a command arriving mid-travel still cycles on from the stop being approached.